Two problems in the cash register code. When saving the register as PDF fails, nothing happens: the user gets no message and cannot tell the export failed. Separately, when a second value cannot be converted to a number, the computed sum falls to zero instead of keeping the first amount.

The PDF export wraps its work in a try block. On success it shows "Registrul de casa a fost salvat in format PDF." On failure an empty catch swallows everything, so the user may think the file was written when it wasn't. I'll catch the exception and show a matching error box, "Registrul de casa nu a putut fi salvat in format PDF.", with ex.Message appended. The title stays "Quadatix", like the success message, and the icon is Error. I'm reporting the failure rather than rethrowing because this is UI code, and an unhandled exception would probably crash the form.

In the later block, suma starts at 0 and is then set to d + Convert.ToDecimal(numar2) inside a try. If numar2 is empty or not a valid number, the conversion throws and suma stays 0, throwing away d even though d was parsed. Starting suma at d keeps the first amount when the second one is bad. If d's own parse fails, it probably keeps whatever value it started with, and that still needs checking. Tests should cover three things: a non-numeric numar2 yields d, a valid one yields the sum, and a failed PDF save shows the error message.